The rotation coroutine in RotateHex7Tiles1BallTimed, like the same coroutine in the other hex puzzle scripts, copies its `rotateHex` parameter into a local named `rotateSphere`. The name suggests a sphere, which misleads readers. Drop the alias so the code reads plainly, with rotation behaviour exactly as before.

Right now the coroutine assigns `rotateHex` to `rotateSphere` and then works only through that alias. It reads the starting rotation, builds the target by adding `byAngles` to the current Euler angles, lerps between the two while `t` advances by `Time.deltaTime / inTime`, and finally snaps to the exact target. The alias adds nothing. It points at the same GameObject, and its name suggests a sphere when the thing turning is a hex tile. I'll delete it and use `rotateHex` everywhere it was used.

Nothing else in the method changes. The `softSlide` sound, the `canTap` and `rotating` flags, the loop bounds, the final snap, and the `canTap = !gameOver && currentTime > 0` condition all stay exactly as they are. The same alias is copied into the sibling RotateHex scripts, and the moves-based ones use `currentMoves`, so each of them needs the same edit to keep the code consistent. A test only has to confirm that one tap still turns the tile from its start rotation to start plus `byAngles`, and that `canTap` and `rotating` end up the same as before.